In Alarm, the line that picks the situation-alarm talk category is hard to read. It casts an enum to int inside a conditional and then casts the result back to the same enum. Simplify it so the category comes directly from the enum. The line must still choose Free when several alarms fire at once, and otherwise the saved situation's category.

Right now the category is built by casting both branches of the conditional to int and then casting the whole result back to AlarmSettings.SituCategory. One branch is AlarmSettings.SituCategory.Free, used when AlarmSystem.CalledAlarmMultiple is true. The other is the Category of the saved Situation entry at situationId. Both branches are probably already SituCategory, so the cast round-trip adds nothing. It only hides intent, and if Category's type ever changed, the casts would quietly absorb the mismatch instead of failing to compile. I'll let the conditional yield the enum directly and keep the single (int) cast where talkManager.Play needs an integer.

I should confirm that Situation[].Category is declared as SituCategory. If it is an int, the simplified conditional won't compile and the cast must stay. Behaviour should not change: the same value reaches Play for both the multiple-alarm case and the single-situation case. The same cleanup fits nearby code in AlarmSystem, where a null cast on a var declaration and redundant int and double casts in the DateTime arithmetic can go as well. A test only needs to pin that Free is passed when multiple alarms fire and the saved category is passed otherwise.